Outside the phone build, the game always plugs in the Android HJ SDK, so editor runs get no dev login or payment panels. The platform tests work around this by swapping in the dev sender and receiver by hand after boot, so they never check that the right SDK is chosen. The editor should get the dev SDK on its own, and the phone its real SDK. The platform tests should reach the dev SDK by booting as the editor. They should also stop depending on a fixed login-server port and on fixed frame counts, which makes them fragile.

Today SDKConfig always calls SDKSender.SetSenderImpl with the Android HJ sender and adds SDKReceiver_Android_HJ to its object. The DevSdk helper in these tests then finds the SDK object, replaces the sender with SDKSender_Dev and adds SDKReceiver_Dev alongside the HJ receiver that is already there. J55 also calls SDKSender.InitSDK itself. None of this follows the path a real editor session would take. Once SDKConfig chooses the dev pair when Application.isEditor is set, the tests should use that same choice instead of rebuilding it by hand.

I'm replacing DevSdk with DevBoot, which sets Application.isEditor, calls Boot, and resets the flag in a finally block so later tests still boot as the phone. The SDK's init state is static and could still be left over from an earlier boot. So before booting I report SDK_INIT_FAILED through SDKReceiver.OnSDKInitialized. That way the True(IsSDKReady()) check in J55 comes from this boot's own initialization, and the extra InitSDK call and the World.Run(1) can go. J54 first pays through the phone SDK. I'm scoping that boot in its own using block, so it is disposed before the editor boot begins.

J53 relies on the shipped Config's sdkLoginUrl pointing at 127.0.0.1:18080, and J55 opens its own listener on that same port. Two tests sharing one fixed port is fragile. For J53 I'm using a TestServer with a handler on /hjlogin. After boot I point GlobeVar.sdkLoginUrl at server.Url, keeping the path that the Config names, so the test still checks the configured route. The handler runs on the server's thread, so the request bodies go into a list under a lock. The response status is a captured local, which lets the refusal case switch it to 500. The final count then reads the list under the same lock. J55 keeps its PortServer on 18080. With J53 moved off that port, the clash should be gone.

The panel checks use fixed counts such as World.Run(4) and World.Run(8) and just hope the panel has appeared by then. I'm replacing them with RunUntil on UiRoot gaining a child, and using the Events helper for RechargeFailed|0. In J54 I'm dropping the PayCallback:unpaid log check and its extra idle frames. The RechargePending|1 event, the request count on the pay server and the closed panel already pin the outcome. In J55 the login panel now opens through Lua: SDKSender.ShowLogin, then UGUIHelper.SetDEVSDKLoginServerList with the server string. This drives the route Lua really uses, instead of writing serverListStr on the component directly. The empty-server-list case also waits for the panel rather than a frame count, and still has to show an empty dropdown and refuse without a throw.

In the bug-report test, the log file's absence is currently checked only after waiting for two forms to upload. I'm moving the File.Exists check to right after firing GameShutdown. That pins down that the file is deleted at shutdown itself, and not at some point during the upload wait.

The tests should then pin down several things. A plain boot reports Android_HJ and sends init to the SDK path. An editor boot brings up the dev login and payment panels with no manual wiring. The login request body carries the uid, token, channel and version. A 500 from the login server becomes NetworkConnectFail after exactly two requests. A cancelled payment posts nothing and reports RechargeFailed|0.